The query-execution method in the database interface repeats the same parameter-binding loop four times, once each for SQL Server, MySQL, Oracle and OLE DB. Each copy numbers the values positionally but is written slightly differently: three use provider-specific AddWithValue, and Oracle builds parameters by hand without the "@" prefix. This duplication makes the naming convention easy to break when one branch is edited and not the others. I want a single shared way of binding positional values across all four providers, with the same parameter names and values as today, so future changes happen in one place.

Right now _ExecuteQuery branches on the provider and, inside each branch, opens the connection and then walks arraySqlCommands, giving each value a name built from its one-based position. SQL Server, MySQL and OLE DB call their typed Parameters.AddWithValue with "@p" plus the number. Oracle goes through CreateParameter, sets ParameterName to "p" plus the number without the at sign, sets Value, and adds it to the collection. The locals that receive the returned parameter or index are never used. In every case the result is the same: value i sits at position i+1 and carries the matching name.

The need comes from those four near-copies. The one real difference between them is the prefix, "@p" versus "p". Everything else, the one-based count, the order and the value assignment, is identical. I plan to pull that into a private static helper that takes a DbCommand, the ArrayList and the prefix. The helper does what the Oracle branch already does, generically: CreateParameter, set the name and value, Parameters.Add. SqlCommand, MySqlCommand, OracleCommand and OleDbCommand all derive from DbCommand, so each branch can pass its own command object straight in without a cast.

I could have kept AddWithValue behind some abstraction. But that method lives on each provider's concrete parameter collection, not on DbParameterCollection, so a shared helper would need four overloads or reflection, which defeats the purpose. CreateParameter plus setting Value is what AddWithValue does underneath for these providers: it leaves the type to be inferred from the value. So I expect binding to behave the same as it does now. The one point I should check is how a null entry in the ArrayList is handled. Both paths assign null to Value, so any difference would come from the provider, not from the helper. I am keeping the prefix as an argument rather than deriving it inside the helper from the command type, so each call site shows which convention it uses. The XML comment on the helper records which providers use which prefix.

Edge cases are unchanged. An empty list adds no parameters, because the loop runs on Count. The logging calls around the SQL Server branch stay where they are. The open, ExecuteScalar and close sequence in each branch is also untouched. Nothing else in the class needs to change. If other methods in the class repeat the same loop, they could probably use the helper too, but that needs a separate look.

A test should check what the helper produces for each provider's command type. Given a list of values, the command should end up with parameters named @p1, @p2 and so on, in order, with matching values. For the Oracle case with the "p" prefix, the names should be p1, p2 and so on. A query that references @p1/@p2, or :p1 for Oracle, should return the same scalar as before. An empty list should leave Parameters empty.